Two problems in the connection monitor. When a zone reconnect fails after the player clicks reconnect, the "Reconnect fehlgeschlagen" popup often never appears, so the player gets no feedback. The zone-offline check in the master's status response can also pick up a neighbouring zone's "offline" status and report our zone down wrongly. Both should behave correctly.

In the reconnect callback, a false task.Result leads to a call to ShowDisconnect with the failure message and no retry action. The comment there already says this popup only shows if the earlier one was reset, because _popupShown is still set from the first disconnect popup. That earlier popup is closed by the reconnect click, so I clear _popupShown right before calling ShowDisconnect. Passing null still means no retry button. I still need to check that ShowDisconnect sets the flag again.

The offline check finds the zone-id marker and takes up to 200 characters after it. That window can run past the zone's own object into the next entry, so a sibling's "status":"offline" matches. I end the window at the first '}' after idx, still capped at 200, and fall back to json.Length if there is no brace. A real JSON parser would be cleaner, but the rest of this code scans strings, so I keep that approach. Limits that remain: a status before zoneId or a nested object is missed. Tests should cover two adjacent zones where only the neighbour is offline (expect false), our zone offline (expect true), and a failed reconnect that shows the second popup.